The node serialization code reads and writes XML through a mix of differently named helpers: several extension-method styles, plus a LanneVik.Utility set. Each node class uses its own variant, so missing attributes, number formatting and child creation may behave differently from class to class. In the central-unit input node, the IdCentralino lookup also reads the id as an integer, while the other nodes treat archive ids as strings. I want every node's Load and Save to go through one consistent set of XML helpers, so saved documents round-trip the same way everywhere.

In this input node, Load reads GuadagnoVHF and GuadagnoUHF with xmlNode.XmlGetAttributeDouble. It then rebuilds the optional NodeAntenna child and finds the archive central unit by comparing x.Id with xmlNode.XmlGetAttributeInt("IdCentralino"). If MaxIn is positive, both gains are recomputed from IngressoCentralino's maxima. Save writes the gains with XmlSetAttributeDouble and creates the antenna element with XmlAppendChildNew. None of these helpers match what the sibling nodes are moving to.

The other nodes now use XmlNodeHelper.GetAttributeString/Double/Bool/Int and SetAttribute for attributes, and UtilityXML.CreaNodo for children. I use the same calls here instead of keeping a local extension style, because a single helper per operation is the only way missing-attribute defaults and numeric formatting stay identical across node types. For IdCentralino I switch to GetAttributeString. The other Find lookups compare Id against a string read, so the id is probably a string, and reading it as an int is the odd one out. I still need to check the type of Id on the Centralini entries before relying on that.

There are two things to watch. First, the comment promises that a missing or non-positive MaxIn keeps the saved gains. That only holds if GetAttributeDouble returns a non-positive default, probably 0, for an absent attribute, so I need to confirm that. Second, the name XmlAppendChildNew suggests it both created and attached the element. In the other files, every CreaNodo call is followed by an explicit AppendChild, so CreaNodo probably only creates the element. I have to check that this Save appends xmlNodeAntenna to xmlNode after the antenna saves itself. If it does not, the antenna element would be silently dropped from the file.

Beyond this file, the base Node class, the central unit, and the mix/demix and optical receiver nodes all move to the same helpers, and the structural classes move their child creation to UtilityXML.CreaNodo while keeping AddAttribute for attributes. The extension methods they replace may become unused and can probably go once nothing references them. A test should round-trip a node with non-default gains and an attached antenna and check that both come back. It should check that IdCentralino resolves to the right archive entry, and that MaxVHF 110 with MaxIn 100 loads as GuadagnoVHF 10 while an absent MaxIn keeps the stored values.